The lift block in stage 2 does not respond to taps reliably. A tap made while the block is still rising should add another step to its climb instead of being lost, and the lift sound should play once per movement rather than once per tap. The block's height should then match the number of taps.

My guess is that ST02UpDown treats each tap on its own. A tap made mid-movement is then either dropped or restarts the motion and replays SE_fultu. I want each tap to add 0.3 to a target height, with the block easing toward that target. The sound should play only when a movement starts from rest. Extending a climb that is already running should stay silent. The motion should also begin slightly after the tap, not on the same frame. The other option the code suggests is blocking input until the block settles, but players tapping quickly would then lose steps.

The test needs to pin several things down. The block has not moved 0.05s after a tap. It sits 0.3 higher once the first movement finishes. Two taps 0.3s apart give two sounds in total, not three, and still end 0.9 above the start. A tap after the block comes to rest plays the sound again.